In the sensor operation parameter grid, if a user types a value in column 7 that contains a dot and more than two digits after it but is not a valid number (for example "1.2a3"), editing throws an exception. Invalid text should be left alone instead of crashing the form.

In the cell-edit handler for dataGridView_T_SensorOperation_ParaList, case 7 takes the cell's text. When there is a dot followed by more than two characters before any next dot, it calls decimal.Parse and writes the value back formatted as "0.00", because only hundredths are sent. The length check only counts characters between the first dot and the next dot. Text like "1.2x4" or "1.234.5" passes that check, and decimal.Parse then throws out of the event handler.

I will declare the decimal before the condition. The parse then becomes a decimal.TryParse added to the same condition, after the existing checks, so rounding happens only when parsing succeeds. Non-numeric text is left unchanged rather than rejected, so any validation of it probably has to happen somewhere else. The null ToString on an empty cell is a separate risk and still needs a look. A test should pin down three things: "1.234" becomes "1.23", "1.2a3" stays as typed without an exception, and "1.23" is untouched.